The wrapper classes such as ShapeNamedVertSelClip carry redundant casts. The destructor casts the unmanaged pointer to void* before passing it to NativeMethods.Delete. The accessor also routes the Implementation value through object before casting it to the container interface. The generated output should drop these superfluous casts so the wrappers read cleanly and stay uniform across every class.

Today the owning wrapper frees its native object by calling NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. In the static accessor, the value of ((IImplementable)(object)managed).Implementation is routed through object a second time before the cast to IUnmanagedContainerShapeNamedVertSelClip. Neither cast adds meaning. Delete probably already accepts the typed pointer, since a typed pointer converts to void* implicitly. Casting an interface reference to another interface needs no detour through object.

I'll remove just those two casts and leave the null checks, the owning_ reset and the (object)managed cast alone. The same pattern repeats in Ray, Edge, IKey, Quat, Path and many other wrappers, so they all change together. Hand-editing a single file would break uniformity. Before I rely on the implicit pointer conversion, I should check Delete's parameter type. The build, and ideally a wrap/unwrap/dispose test, should show that behaviour is unchanged.